The Geometry.Polygons code still depends on the GeoAPI geometry types, which the rest of the project is dropping in favour of the types NetTopologySuite now ships itself. Until that dependency is gone, this file will not compile against the newer library. It should also keep producing the same projected points.

This file imports GeoAPI.Geometries only for its Coordinate type. The point-projection helper builds its result with the three-argument Coordinate constructor and passes 0.0 as Z. The neighbouring conversion and extension code is moving from IGeometry and IPrecisionModel to NetTopologySuite's own Geometry and PrecisionModel, so the GeoAPI reference here has to go too. In the newer NetTopologySuite, Coordinate is XY-only and the constructor taking Z sits on CoordinateZ. Switching the import alone would break that call.

I could drop the Z argument and use plain Coordinate, but that would change what callers receive. CoordinateZ is a Coordinate subclass, so it keeps the explicit zero Z and still fits the method's declared return type. Other places in this file that build three-component Coordinates, if there are any, still need a look. A test should check that a projected point has the expected X and Y, and that Z reads 0 rather than NaN.